The test-info dialog has three problems. When mAh is the selected capacity unit, the nominal capacity is shown 1000 times too small, because the stored value already comes out in mAh. Long batch, battery model, test name or file name entries cause an exception on save when their encoded bytes don't fit the fixed-size fields; they should be cut to fit and still stay zero-terminated. A start step box holding anything other than an unsigned number also throws; it should be stored as 0 instead. Users should be able to save the dialog without crashes and see correct capacity figures.

The nominal capacity display takes `m_testInfo.fSpecCap`, divides it by 3600, and then rescales by the selected `CapUnit`. The comment says this gives Ah, and the mAh branch divides by another 1000. The stored unit actually gives mAh after the 3600 division, so the extra division makes the mAh display wrong by a factor of 1000. I'll make the mAh branch leave the value alone and correct the comment so it says mAh. An explicit `*= 1.0f` in that branch keeps the unit switch readable, even though it changes nothing. The trailing "换算成AH" note on the same line and the other unit branches, such as Wh, also assume Ah. I'm not changing them here, but they probably need a look so the remaining conversions agree with the mAh base.

The save path encodes each text box with `Encoding.Default.GetBytes` and copies the bytes into the fixed arrays `szBatch`, `szBatteryModel`, `szStepName` and `szFileName`. It passes `btSrc.Length` as the count. When the encoded text is longer than the destination, `Array.Copy` throws, and multi-byte characters make this easy to hit even if the character count looks small. Each array is cleared just before the copy, so I'll limit the count to the smaller of the source length and the destination length minus one. The last byte then always stays zero, and a consumer that reads these as C strings still finds a terminator. I could instead reject long input with a message, but truncating matches how the fields behave at their fixed size. The cut can land in the middle of a multi-byte character. That leaves a partial trailing character, which is better than an exception, but worth knowing about.

The start step index goes through `Convert.ToUInt32`, and the old comment says the box "must hold digits only". In practice it throws on empty text, letters, negatives or overflow. I'll switch to `UInt32.TryParse` and ignore its result. On failure it sets the out value to 0, and that is what gets stored in `dwStartFirstStepID`. That matches the wanted behaviour of treating invalid text as 0. Earlier fields such as nominal capacity have their own parsing, which I'm leaving as it is.

Edge cases for the copies: an empty string copies nothing and leaves the array zeroed. A string exactly one byte shorter than the field fits entirely. Anything longer is truncated with the final byte kept zero. For the step ID, whitespace is already trimmed. Values above `UInt32.MaxValue` and negative numbers become 0 rather than being clamped.

Tests should check three things. With mAh selected, a `fSpecCap` of 7200 displays as 2.000. Saving strings longer than each buffer doesn't throw and leaves the last byte zero. Start step inputs of "", "abc", "-1" and "12" store 0, 0, 0 and 12.